Running GC capture with a negative duration other than -1, such as -5, should fail cleanly: YC should exit with code 1 and leave nothing in the output folder. Today it leaves a JSON output file behind and the process probably never ends. That breaks scripts and test runs that pass a bad duration.

Right now the method sets the base name in jsonLogFile, calls StartJsonOutput on the .json path and starts the JSON writer thread. Only after that does it build the CancellationTokenSource and call CancelAfter. For any negative value except -1, CancelAfter throws. By then the output file already exists, and the writer is a foreground thread, so it probably keeps the process alive after the exception. The fix is to build the token source and call CancelAfter before any output is started. That way the exception fires while nothing exists on disk and no thread is running. Checking for negatives by hand would duplicate the rule CancelAfter already enforces. The edge cases stay the same: -1 never cancels, and 0 cancels at once.

The test should run "-gc 1 dir -5" and check that the exit code is 1 and the folder has no files. How that exception becomes exit code 1 still needs a look. The test helper reads stdout synchronously and waits with no limit, so a regression would hang the whole suite. It should read both streams asynchronously, wait 60 seconds, and kill the process if it is still running, so a hang shows up as a failed exit code.